Checking a message's source process creates two Process objects, one for the sender's PID and one for the current process, and never disposes them. Each check can leave OS process handles open until finalization, which can pile up in a long-running or busy messaging host. Both objects should be released once the check is finished, and the validation result must not change.

Right now the validation path calls Process.GetProcessById(SourcePid) and Process.GetCurrentProcess(). It compares their ProcessName values case-insensitively. If that comparison fails, it falls back to reading /proc/{SourcePid}/cmdline, because under Mono the other process reports the runtime's name. The result is stored in _isSourceProcessValidated. Neither Process instance is disposed, so the handles they wrap stay open until the finalizer runs. The whole block already sits inside a try whose catch probably treats any failure as not validated, though that catch body still needs a look.

I'll wrap both objects in nested using blocks and keep the comparison logic exactly as it is. The Any lambda captures currentProcess, but it is evaluated eagerly inside the using scope, so it never touches a disposed object. If GetProcessById throws for a process that has exited, nothing has been acquired yet. If currentProcess throws later, the outer using still disposes process. Other places that call GetProcessById or GetCurrentProcess without disposing may need the same treatment. A test should confirm that matching names still validate and that an invalid PID still ends up in the catch path.